In the customer manager view, two nested loops that trim cell values in DataTables use a column counter named `qulIndex`. The name is unclear and reads like a typo, which makes code that is otherwise well commented harder to follow. The loop variable should have a clear name that says it walks columns. Behaviour must not change: what is trimmed, and what is skipped, stays exactly as it is.

Two places trim every cell of a table. The first walks `dtReturnTable` row by row and, for each column, overwrites the cell with its `ToString().Trim()` value. The second walks `newDt` the same way but only trims when `Convert.ToString` of the cell is not null or empty. That keeps DBNull in int ID columns instead of turning it into "". Both inner loops use `qulIndex`, which sits next to the clear `rowIndex` and reads like a misspelling. I'm renaming it to `columnIndex` so the pair reads naturally. This is a pure rename with no change to logic.

I'm only renaming, not pulling the two loops into a shared helper. The loops differ on purpose: the second one guards empty and DBNull cells and the first does not. Merging them would risk quietly changing one of those behaviours, and that is outside what this task is meant to do. Because the variable is local to each loop, nothing outside these blocks refers to it. I still need to check the rest of the file for other `qulIndex` uses so the naming stays consistent. A test, if any, should confirm that trimming results stay the same. In the second table, DBNull and empty cells should still be left as they are.